In the push and publish menu visibility checks, the second value from the selection lookup is called "selected items", but it actually holds the selected folders. This makes the rule read as "any selected item shows the menu" when it really tests folders, which misleads anyone changing these rules. The names should match what is read, with no change in behavior.

Both visibility handlers deconstruct Application.GetSelectedItems() into four values. They name the second one selectedItems and use it in the IsSolutionLinked check next to isContextSolutionNode and SelectedProjects. Another caller deconstructs the same call as (items, folders, projects, ...), so the second slot is probably the folder list. The first slot, the items, is discarded with an underscore here. The current name therefore suggests that a file selection makes the command visible, when only folders, projects and the solution node count. That is a naming fault, not a logic fault. I rename the variable to selectedFolders in both handlers, which are nearly identical. Each is only a local rename, so the result of Any() and the canvas and portal checks that follow stay exactly as they are.

The other caller gets the same kind of cleanup: its fourth value, hasOutside, becomes isSolution, to match how these handlers use it. The mix of SelectedProjects in the visibility test and selectedProjects in the canvas check is a separate matter that I leave alone, and it deserves its own look. A test should check that a folder-only selection in a linked solution makes both commands visible, and that a selection of only files does not.